The project does not build: other code expects this class, and a number of sibling classes in Dynamics.AX.Application and its Forms namespace, to expose static pre/post delegate hooks that are not there yet. Every class involved needs those hooks so references to them resolve, the build goes through, and pre/post handlers have somewhere to attach.

Right now the class ends right after a method with several nested blocks and declares no delegate members. Code elsewhere probably refers to static XppPrePostDelegate members on this type by specific short names, and those references fail to resolve. The names are unclear, but they come in pairs. This class needs eight pairs, dfv through dgk, which probably means eight hookable points, one pre and one post each. Most sibling classes need only one pair, such as pre/post, zd/ze or dzv/dzw. The simplest fix, and the one that matches how those siblings are handled, is plain public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, left uninitialized, at the end of each class. Wrapping them in properties or events would change how callers reach them and would differ from the other classes.

Since the fields start out null, any caller probably has to check for null before invoking one. That call site still needs a look. I will keep the exact names, because callers depend on them, and accept the mixed tab/space indentation here. It is only cosmetic. The same two-field addition has to go into every other class that is referenced this way. A test should pin down that the solution compiles, and that each field is publicly reachable, static, of the expected delegate type, and null until a handler is assigned.